A local variable in the method that logs a control's value, register name and control name is spelled "controllNameString", with a doubled "l". The misspelling sits next to correctly spelled siblings (valueString, registerNameString), so the method reads as sloppy and is harder to search. Anyone grepping for "controlName" misses it. I'd like the identifier spelled correctly throughout the method. The log output must stay exactly the same, including the per-control prefixes and the column padding, because people read these logs and may compare them across runs.

The method builds three strings from a control. It switches on the runtime type name and, for each known kind (TextBoxFC, MyComboBox, MyCheckBox, MyRadioButton, TimePicker, elementOnTab), fills valueString, registerNameString and a third local holding the control's kind and Name. For elementOnTab it uses the inner textBox's Name. At the end it calls Logger.Logger.Info with valueString padded to 25, registerNameString padded to 40, then the control-name string, and passes this.Title. That third local is declared as controllNameString. Its two neighbours are spelled correctly, so the doubled "l" is just a typo that stayed in.

The fix is a plain rename to controlNameString: the declaration, the assignment in each of the six case branches, and the use in the final Info call. I'm not changing the literal prefixes such as "  TextBoxFC:  ", the padding widths, or the switch logic. The rename touches only the identifier, so the logged text is byte-for-byte the same. I considered also tidying nearby things. The existing comment says the exact-type switch sends subclasses to the default branch with empty fields, and the string concatenation could be rewritten. Both would change behaviour or widen the review, so they stay out of this.

Because the variable is local to this method, nothing outside it can refer to it. No other file needs to change. The compiler will flag any branch I miss, since an unrenamed reference would point at an undeclared name. I'll still do a quick search for "controll" inside the method so I don't leave a stray in a comment. The default branch never assigns the variable and relies on its empty initial value. Keeping the initializer on the renamed declaration preserves that, so the default case still logs an empty control-name part.

A test, if one is practical around the logger, should check the exact logged line for one or two control types: the padded value and register columns followed by the prefixed name. It should also check the default case, where the trailing part is empty. That guards against any accidental change to the output during the rename.